When a weekly schedule appointment is saved in the scheduler dialog, its link identifier is built from the first entry of the selected days. It should come from the weekday of the appointment's date. Otherwise appointments get the wrong day label and per-day numbering, so links across weekdays mismatch or collide.

Right now the weekly branch renumbers existing items in m_weeklyScheduleItems whose linkId contains "wk" and the day name taken from days.ElementAt(0). It then gives the new _ScheduleDialogAppointment a LinkId of "wk.<day>.<i>" using that same first element. The appointment's Start, however, is built from tempdate, so the weekday in the link can disagree with the date the appointment actually falls on. That happens whenever tempdate's weekday is not the first element of days. The renumbering also touches the wrong day's items. I'll use tempdate.DayOfWeek.ToString() in all three places: the match condition, the renumbered linkId, and the new LinkId. This keeps the day label tied to the same date used for Start.

This assumes the elements of days stringify to the same names as DayOfWeek, such as "Monday". I still need to check that, because otherwise existing IDs won't match. The Contains check on the day name is loose, but it stays as it is. A test should create a weekly appointment whose tempdate falls on a day other than days' first entry. It should assert that the LinkId carries tempdate's weekday and that only that day's items are renumbered sequentially.